The subscription formatters, starting with SetLockSucceedFormatter, still key themselves on the old BeaconEvent and AapMessageType enums. The client protocol now uses its own message-id and subscription-event enums. Each formatter should register against the client protocol's identifiers so that subscriptions match what the client protocol actually sends.

Right now SetLockSucceedFormatter passes (ushort)BeaconEvent.LOCK_SET_SUCCEED and (ushort)AapMessageType.SetLockSucceed to the SubscriptionFormatter base constructor. Both values are cast to ushort, so the base class only sees numbers. Those numbers come from the beacon/AAP enums, not from the client protocol that the DTO ClientDeviceFunctionalityDtos.SetLockSucceed belongs to. I'll switch the pair to ClientMessageId.DEVICE_SET_LOCK_SUCCEED and SubscriptionEventType.DeviceSetLockSucceed, and add the Belretor.RENTEVAN.Protocol.Client.Protocol using. I'm leaving the base class signature alone because changing it would touch every formatter for no gain. The casts stay as they are.

The same swap has to happen in every sibling formatter: lock, message, relay, scan window and model number. Formatters and their registrations probably use these ids for lookup, so I need to check for collisions among the new values. A test should build each formatter and assert its two ids equal the matching client enum values and are unique across all formatters.